Cloning a keyboard is unreliable. The clone can end up with the same name as the keyboard it came from. A paste that fails still returns a half-built keyboard as if cloning had worked. Separately, renaming a mode accepts a name containing '+', which is the character used to join modes. Clones should get unique names, failed clones should be reported, and composite mode names should be refused.

Clone builds the new keyboard under a name from Holder.EnsureUniqueName(Name) and then calls Paste(Copy(), Holder). Paste reads the name from the copied data, so the clone takes on the source keyboard's name and the unique name is lost. Paste's boolean result is also ignored, so a partial keyboard comes back. I can't stop Paste from writing the name, because other callers probably rely on it. Instead, after a successful paste I set _name back to a unique name. When Paste returns false, Clone returns null. Callers of Clone probably need a look, since they may not expect null. The doc comment should describe the new contract.

The mode-rename method adds newMode only when previousMode exists, newMode does not, and the two differ. It never checks for '+', so it can create a mode that SetCurrentMode would treat as a combination. I throw ArgumentException for newMode there, as AddMode does. The clone test should assert that each clone's name is absent from the context, rather than only checking that Clone does not throw.